The doc comments in PrefabPoolManager are written in Chinese, as are the comments in the related timer and task-queue classes. Contributors who do not read Chinese cannot follow how pools are created, reused or replaced, or when the preload callbacks fire. The comments should be in English and keep their meaning, so the SDK can be maintained by an English-speaking team.

The class summary says the manager keeps object pools by resource path for scene preloading and points to PreloadSceneCommand. PreloadAsync's summary says it creates the pool or reuses an existing one, loads the prefab, finishes on the next frame, and then calls onLoaded, or onFailed if loading fails. NewPrefabPool's summary says it registers a new pool, deletes an old pool of the same name first, and that the callbacks and userData matter only inside PreloadAsync. I want English that keeps each of these facts, especially the difference between reusing a pool in PreloadAsync and replacing one in NewPrefabPool, since that is easy to misread.

This is a translation only. No signatures or behaviour change. I keep the identifiers that are referenced, such as PreloadSceneCommand, onLoaded, onFailed and userData, so the comments still line up with the code. The same English pass runs over TaskQueueManager and CountDownTimeManager so the SDK reads the same throughout, and other files probably need it too. Because nothing executable changes, there is no behaviour for a test to pin down. A build that still compiles is enough, along with a check that each comment matches what the method does today.